The shop purchase code and the mob-wave logic are hard to read. In every restore-purchase method, the flag named IsNotAlive starts true and stays true only while every unit in the group is alive, so its name says the opposite of what it holds. Anyone checking when a player is charged has to reason backwards. The wave code copies a throwaway Temp into a misspelled Difficalty before switching on it, and the region close for the player menu has a typo. Please make the names say what the values mean, with no change to gameplay, prices or wave selection.

Each restore-purchase method works the same way: BuyRestoreFrontDrone, BuyRestoreCircleDrone, and the triangle drone, front tower, rear pod, back tower, side drone and line drone ones. A boolean starts as true, is ANDed with IsAlive() for every member of the player's group, and the purchase goes ahead only when that boolean is false, meaning at least one member is down. The logic is correct. The problem is the name IsNotAlive. It is true exactly when all members are alive, so a check like IsNotAlive==false reads as "not not alive" while it actually means "something is dead". The comments above these methods already describe an all-alive test, so the code contradicts its own documentation.

I'll rename the flag to allalive in every one of these methods, for both the player 1 and player 2 branches. The name then matches the value: it starts true, each IsAlive() is ANDed in, and the condition allalive==false means "not all alive". I considered inverting the flag instead, starting it false and ORing in !IsAlive() as an anyDead flag. That would change every condition and the flag's initial value at the same time, which is exactly the kind of silent change I want to avoid in a readability pass. A rename keeps every expression the same, operator for operator.

The empty-collection case is the edge that matters. With no members, the flag stays true, no purchase happens and no money is deducted. The comments on the side drone and line drone methods call this out explicitly. The rename keeps that behaviour because the initial value and the AND are unchanged. The money checks stay as they are too: the balance must be at least ShopItemPrice for the item before any deduction.

In the mob-spawn block, both players' crisis values are divided by 0.2f, truncated to int and added into Temp, and Temp is then copied into Difficalty for the switch. The extra variable adds nothing, and the spelling is wrong. I'll accumulate directly into one variable called difficulty and switch on it. The casts and the truncation stay the same, so the comment's examples still hold: 0.9 gives 4, 0.5 gives 2, for a level of 6. I'll also fix the region close to read "Method for Player Menu".

The same cleanup is worth doing in the surrounding screen code. The helper-ship loop variable shippp becomes NPCship, the bullet draw loops use a plain bullet variable, a stray double semicolon goes from the Player2Money reward, and the "specifiec" typo in a region name gets fixed. The mob sectors use a hard-coded 5625 for their height, which I'll replace with GameBounds.Height; that value probably matches, but I still need to confirm GameBounds.Height is 5625 so the sectors keep their size. The start-countdown comments mention a 3 second timer, and I'll update them to describe the 5 second one.

Since nothing is meant to change behaviour, tests should pin down the current rules. A purchase with all members alive must leave money untouched. One dead member with enough money must deduct the price once and restore the whole group. An empty list must never charge. A balance below the price must not change anything. For waves, crisis pairs such as 0.9 and 0.5 must still give level 6, and values just under a 0.2 step must truncate down.